The drive combo box code is hard to read and review. Its locals have meaningless names like s, y, z, aa and ab. Expressions are cluttered with redundant casts and parentheses. The item-search loop in SetDrive uses an awkward off-by-one bound. Anyone touching drive selection, list building or owner drawing has to decode each method before changing it. I want these methods to read like ordinary, intention-revealing C#, with the same behaviour, so the component is easier to maintain and later bug fixes are easier to review. The sibling directory list box and the unit helpers need the same tidy-up.

Today SetDrive, SetTextCase, AddVolumeItem, ReadBitmaps, ResetItemHeight, DrawItem, BuildList and the constructor all work, but they are written as if names did not matter. In BuildList, s is the current drive bit, ab is the mask from GetLogicalDrives, z is the drive number, y is the DriveEntry and aa is the drive type. In DrawItem, s is the bitmap, y is its width and z is the canvas. There is nothing wrong with the results. The cost is in reading them, so this is a rename-and-simplify pass that must not change behaviour.

The loop in SetDrive is the part most worth straightening. It sets y to Items.Count - 1 and checks y >= s with s starting at 0. It then increments y and runs a do/while until s equals y. That is just "if there are any items, walk indices 0 through Count - 1". I'll express it directly with an index I and a Count taken from Items.Count, guarded by Count > I, and keep the do/while shape and the break on the first match. An empty list still skips the body, and the match test stays the same: the first character compared case-insensitively against FDrive, plus a colon in the second position. I'm not turning it into a for loop or a helper. The aim is to make the existing logic legible, not to restructure it.

Most casts go away because they add nothing. UpCase already returns a char, and AddObject takes an object, so a bitmap passes without an upcast. The literal 0 passed to GetDir converts implicitly to the byte parameter, so (byte)0 isn't needed. (char)(0) becomes '\0', and z + 97 becomes 'a' + DriveNum, which gives the same value and shows the intent. The lowercase path keeps an explicit (char) around UpCase(NewDrive) + 32, because that arithmetic produces an int. The one cast I need to think about is on GetDriveType. The current code narrows through byte before converting to TDriveType. Dropping that is fine for the small values the API returns, but I should confirm that TDriveType's underlying type still accepts the direct cast from GetDriveType's return type.

DrawItem needs care. I want the local canvas to be called Canvas. That shadows the inherited property, so it has to be initialised from this.Canvas. The later DrawText(Canvas.Handle, ...) call then binds to the local, which is the same object it used before, so the output is unchanged. ResetItemHeight gets H, ReadBitmaps gets Module, and SetTextCase's saved drive becomes OldDrive. AddVolumeItem's ref parameter becomes Entry to match BuildList.

The same pass belongs in the related code. In the directory list box, ResetItemHeight and DrawItem cast bitmaps to TGraphic just to read Width and Height, and object.Equals wraps both arguments in object casts. Its GetVolumeInformation outputs dw4/dw5 should become FileSystemFlags and MaxComponentLength, and a pointless intermediate a should go. In the unit helpers, the Attributes table has ushort casts and VolumeID has an int round-trip on SetErrorMode. There is also a "!= false" comparison, and DriveChar < 97 should read < 'a'. NetworkVolume's Temp becomes BufferLength.

Since behaviour must not move, the tests should pin what users can see. SetDrive should select the item whose first letter matches regardless of case, select only the first match, and leave ItemIndex alone when nothing matches or the list is empty. Setting '\0' should give ItemIndex -1. Under tcLowerCase, FDrive should come out lowercase. BuildList should produce entries for drives A through Z in order, formatted as "x:" for floppies and "x: [label]" for fixed, CD-ROM and RAM volumes, with letter case following TextCase. DrawItem should still offset the text by the bitmap width plus 6, or by 16 plus 6 when there is no bitmap.